When the service manager UI starts the helper process with /Start or /Stop, the message it shows afterward can be wrong or missing. The helper now exits with codes from Solmevel.ServiceProcess.InstallHelper.ExitCode, and the UI should read those codes. Users should again see the right Persian message for service-not-found, error, invalid operation, not running and already running.

Right now prvServiceManager_Exited casts the process exit code to a local ExitCode enum. It switches on ServiceNotFound, UnknownError, InvalidOperation, AlreadyStopped and AlreadyStarted, and any other code shows no message. The helper launched with /Start or /Stop exits with its InstallHelper.ExitCode. So the numbers probably no longer line up with the local enum, and the user may see the wrong message or none at all. The fix is to cast to Solmevel.ServiceProcess.InstallHelper.ExitCode and use its members in each case. Error maps to the general failure message. IsNotRunning maps to "service is stopped". IsNotStopped maps to "service is running". ServiceNotFound and InvalidOperation keep their names. I use the fully qualified name because a bare ExitCode could still resolve to the local enum. I also update the XML doc comment to say where the codes come from.

Keeping the local enum and renumbering it to match would mean two definitions that can drift apart again, so I reference the helper's enum directly. Codes not listed, such as success, still show nothing. I should check whether the local ExitCode is used anywhere else, and whether it can be deleted. A test should run each exit code through the handler and check which message appears. It should also check that an unlisted code shows no message.